Wall offsetting in Room sometimes pushes a wall outward instead of into the room. The inside/outside test in VectorTranslation is sensitive to how the drawn points round and to camera zoom. That makes 3D house layouts depend on incidental state. Walls should always move toward the interior, whatever the zoom.

VectorTranslation picks a direction by rotating the wall direction by a. It takes the midpoint (discideposition), moves it w along that normal, and checks the result with Common.IsInsidePolygon against roomvectors. If the check fails it uses -a instead. The trouble is that roomvectors is the room's inner outline, so a point exactly w off the wall sits on that outline. On the boundary the result depends on how the drawn points were rounded. Zoom changes that rounding, and so the chosen side can flip. I move the probe to 2w, past the inner face, so it falls clearly on one side. I'll also update the doc comment to say why.

Once this is fixed, the 3D test no longer needs to save and restore the plan camera's orthographic size. That workaround only existed because zoom changed the decoration layout, so I'll remove it. The exact distance is my choice: 2w stays near the wall and well clear of the outline. A test should check that a wall placed after a different zoom still offsets inward. Very thin rooms, narrower than 2w, would probably still misjudge the side, and that is worth a look.